The hair panel under the hair swatches only reads values today: it shows the tone, the level, the wig adjustments and how many shots are kept for comparison, but nothing on it can be pressed. After unlocking the tier, a creator should be able to raise or lower the hair level and pick a tone, nudge the wig's fit, and keep shots of the 3D view to compare side by side and share. These edits should land in the tailor look right away and change the wig on screen. The input tests also need to cover this path, past the lock.

Right now the hair-row code in DemoPage reads from the tailor look. LevelToneOf picks out tone and level only when hair_color is a {level, tone} object. AdjustDefs lists each wig_adjust key with its neutral value and display format. The compare count label shows _compareShots.Count. None of these rows can change the look. So I am turning the rows into controls. AdjustDef gets a step size and a localized name, and I add a ToneNames table in the same order as HairColorScale.Tones. The − and ＋ buttons write hair_color as {level, tone} and recolour the wig immediately.

Adjust presses move the wig live. Re-attaching the wig on every tap would be heavy, so I debounce it: once the presses pause for AdjustSettleMs, the wig is attached again so its push out of the head follows the new fit. Compare keeps a shot of the 3D view and later joins the shots into one image with a name strip below each. One edge case is a look whose hair_color is a preset array or is missing. In that case ＋ has to start from level 8 of the first tone. Another is wig_adjust being absent, so the first step starts from the key's Default.

The test in AppearanceInputTests first opens Hair while locked and checks the lock notice. Then it closes the notice, sets a Creator plan and goes in again. It presses level ＋ and up_cm ＋, then waits for the log line saying the wig was re-attached, which proves the debounce fired. Last it presses compare. Reading the look and the shot count on the dispatcher should give level 9.0 with tone ナチュラル, wig_adjust exactly {"up_cm":0.2}, and one kept shot. I reach _compareShots through reflection so it can stay private.